GetRelativePath gives wrong results when the plug-in and its tests run under Mono on a non-Windows machine, because the paths it handles are Windows paths with backslashes. It should climb the starting directory the same way on every platform, so the tests and example host work under Mono.

Today the method walks up from startingDirectory with Path.GetDirectoryName until targetDirectory contains it as a substring, adding "..\" at each step. On Windows, GetDirectoryName splits on '\'. Under Mono on Linux, only '/' counts as a separator, so a path like C:\x\y is treated as a single segment. The parent probably comes back empty, and Contains("") is true, so the loop stops after one step with a wrong "..\" result. I will cut the string at the last '\' or '/' myself, using LastIndexOfAny and Substring. I am not switching to Uri or another helper, because I only want the parent step to stop depending on the platform. The substring match stays as it is, and I will rewrite the comment to say so.

There are edge cases. Once no separator is left, for example at "C:", LastIndexOfAny returns -1 and Substring throws. So if no ancestor matches, the method throws, and the comment must say this. A trailing separator costs one extra step that yields the same directory. A test should run Windows-style paths on every platform and pin the exact count of "..\" for nested and sibling directories.